Add a Service History view that lists events across all households, filterable by date range, with each row naming the member the event was for. The household profile must keep showing that household's complete service history, and its card-count buttons must keep working.

The profile's ReloadServiceHistoryAsync calls _profileService.GetServiceHistoryAsync(HouseholdId) and fills AllServiceHistory with everything returned. To support the new date-filtered history view I am giving that service method a start and end bound. The profile should not filter by date, so I pass null for both bounds and it keeps loading the full history. If the bounds are not optional, this call has to change or it will not compile. Other callers of the method need a look for the same reason. A test should confirm the profile still gets every event for the household, old ones included.

While I'm in the constructor, the card-count commands use expression lambdas like `() => CardCount--`. That expression has an int value, so ReactiveCommand.Create probably binds to the Func overload and produces a command that returns int, not Unit. A block body such as `{ CardCount--; }` forces the Action overload, so the command matches a Unit-returning property. The enable rules stay unchanged: increment is still allowed only while CardCount is below 8. A test should pin each command to moving CardCount by exactly one.